When a stage is cleared, the player gets no bonus for the critters that were cleared. The score should rise by one for each of them. Also, the last critter in the answer list can never be picked as the one being asked about while more than one remains. Every critter should have an equal chance.

In the stage-clear branch, after a_ObjectPool.UnspawnAll succeeds, the code clears gameModel.answerList first and only then adds answerList.Count to gameModel.score. The count is already zero at that point, so the bonus never arrives. The fix is to add the count before calling Clear. I could copy the count into a local instead, but putting the addition ahead of Clear is simpler and keeps the intent obvious. Stage increment and the sound stay as they are.

The selection code calls Random.Range(0, answerList.Count-1) when there is more than one entry. The integer overload excludes its upper bound, so the final index can never come up. Passing Count as the upper bound covers every entry. The single-entry case keeps its own branch, which sets index 0. Tests should check the score after a stage clears, including the stage bonus. I can't easily pin the random pick in a test.